When one of these recompiled ARM9 routines returns, the Thumb bit in CPSR is set from bit 0 of R14. It should come from the return address that was actually popped off the stack. If lr and the popped value differ in their low bit, the caller resumes in the wrong instruction set. The Thumb state after return needs to match the real return target.

The epilogue pops the saved registers and the return address into a local `tmp` inside the loop block. It then uses that value for `JumpCycles`, with the thumb flag taken from `tmp & 1`. After the loop ends, the CPSR write rebuilds bit 5 from `ctx.R14 & 1`. That is inconsistent: the cycle accounting treats the popped address as the return target, but the state bit follows whatever lr happens to hold. Inside the function lr can have been overwritten by a nested call, so its low bit need not match the popped address. The fix is to take bit 5 from the popped value. `tmp` is declared inside the block, so I hoist its declaration to just before the `while (true)` and assign it where the pop happens. Then the CPSR write after `popped_func_exit` can read it. I also update the comment so it says "return address" instead of lr.

The compiler's definite-assignment check needs a look: every path that reaches the CPSR write has to assign `tmp` first. The other routines with the same epilogue pattern, some of which use their own local names, need the same treatment. A test should pick an lr whose low bit differs from the stacked return address and check that CPSR bit 5 matches the stacked value.